Toolbox items and classes can name an icon, but that icon has to live in the item's or class's own assembly. Plugin authors need to use icons stored in a shared resource assembly instead. The attribute should let them name the assembly that holds the icon.

VToolBoxItemAttribute holds name, defaultName and icon. It exposes Icon and HasIcon, and HasIcon only checks that icon is not null. Nothing says where the icon resource lives, so whatever loads it probably looks in the item type's own assembly. A toolbox item therefore cannot reuse an icon embedded in another assembly. ClassIconAttribute has the same limit.

I'll add an optional iconAssembly string with a read-only IconAssembly property. Its documented meaning is that null stands for the item type's own assembly. I'll also add a new four-argument constructor that chains to the existing three-argument one. Adding a constructor rather than changing the existing ones keeps every current attribute usage compiling and behaving the same. ClassIconAttribute gets a matching property and constructor, which chains with index 0.

I still need to check Equals and GetHashCode, and whether iconAssembly should take part in them. The code that resolves icons also has to load from the named assembly when one is set. Tests should show that the old constructors leave IconAssembly null. They should also show that an icon can be loaded from a named external assembly.